In the test game scene, the cinematic letterbox bars (ui_letterH, ui_letterL) sit under the control canvas. Hiding the controls during a cinematic would then also hide the bars and the ui_msgCine caption. The fixture should keep them outside canvasControl so cinematic tests check what a player would see.

The Wire call for the game fixture builds the UI hierarchy from a text description. At present canvasControl lists ui_letterH and ui_letterL among its children, and ui_letterL in turn holds ui_msgCine. A cinematic step probably hides the flight controls (stick, throttle, gun, bomb) by switching off canvasControl. If so, the letterbox bars and the cinematic caption switch off with it. A new cinematic test, FilmsACinematicThenGivesTheControlsBack, needs the caption to stay visible while the controls are gone, so the fixture has to stop nesting the bars there.

I'll take the two names off canvasControl's child list and keep the "ui_letterL: ui_msgCine" line, so the caption still sits under its bar. That is simpler than teaching the game code to switch the bars back on separately. I still need to check where Wire places objects that no line gives a parent, probably at the root, and whether the real scene does the same. A test should pin down three things: the caption's text shows during the cinematic, the controls are hidden then, and the controls come back afterwards.